When a player paints a small blot and then, at the same spot, holds long enough for a bigger one, the bigger blot should replace the smaller stain, but today the smaller one is kept. This affects both players. I also want tests confirming that a waiting blot is never made once the tank runs dry, and that releasing a blot held at its size cap still uses up liquid.

In IngrandisciMacchia and IngrandisciMacchiaP2, when a spot already holds a stain, the code decides whether to overwrite it by comparing finalScale.magnitude with the stored stain's transform.localScale.magnitude. The stored stain's scale already includes the fixed enlargement of 0.8 × 0.2, which is 0.16 per axis, but finalScale does not. A short press leaves its small scale plus 0.16, so it can easily beat a fully grown blot's raw scale, and the bigger blot is wrongly refused. The fix is to add Vector3.one * 0.8f * 0.2f to finalScale before comparing. I prefer that to subtracting the offset from the saved scale or changing how the scale is saved, because the rendered stains and anything reading their localScale stay untouched. The same one-line change goes into both behaviours, and a comment should say why the offset is there.

For the test, each player presses briefly and then holds for 2 seconds at the same spot: X for player 1, Space for player 2. Afterwards exactly two MacchiaSprite clones should remain, each at scale x 0.56, which is the reached 0.4 plus 0.16. I am also extending the empty-tank test to wait a second and assert that no Macchia appears. A separate test sets raggioMassimo to 0.1 and holds X for 2 seconds, expecting SerbatoioP1 at 498 to one decimal place. Whether those last two already pass, or need the other changes, still needs a look.